On scaled (high-DPI) screens, mouse wheel events reach the windowless chart at the wrong coordinates, because they arrive in device-independent units while button and move events arrive in device pixels. Wheel positions should match. Separately, timers the host created can keep firing after it is disposed.

The wheel handler currently takes its position from e.GetPosition on the sender, and its own comment admits that this is not DPI-scaled, unlike the button and move handlers. So on a scaled display, WindowlessControl.MouseWheel gets device-independent units and any hit-testing or zoom-at-cursor lands off the pointer. The button and move handlers already go through EventArgExtension.GetPositionDPI with _dpiScale. I'll use that same helper, casting the sender to UIElement, rather than scaling by hand here, so all three paths stay consistent. I'll keep the existing +0.5 rounding and update the comment. A test at a DPI scale above 1 should check that wheel and move events at the same spot give the same coordinates.

In the teardown path, after RemoveEventHandlers, the DispatcherTimer instances in _timerMap are left running. They could tick into a control that is being released. I'll stop each one and clear the map before WindowlessControl is handled. A test should confirm no timer ticks after disposal.